Several SchedulerExecution settings (Enabled, SeparateSession, ConnectionProfileName, the three Insights date/duration/location values, DataStorage and the eight DataWarehouse details/summary values) are still backed by hand-written m_ fields. This adds boilerplate that other members probably no longer need. I'd like these members simplified, probably to auto-implemented properties, without changing saved schedule files in any way. Existing files must still load exactly as before, with the same keys, the same text conversions and the same failures on bad values. Newly saved files must be byte-for-byte what the current code writes.

Right now the loader walks the "!!key!!value" lines and, for each recognised item, assigns values(2) directly to a private field: m_Enabled, m_SeparateSession, m_ConnectionProfileName, m_InsightsDateLabel, m_InsightsDataDuration, m_InsightsDataLocation, m_DataStorage and the m_DataWarehouseDetails*/m_DataWarehouseSummary* group. The save routine writes the same fields with &. Assignment from the string relies on implicit conversion, so a Boolean member rejects something like "yes" by throwing. An enum member takes its underlying number.

I want to turn these members into auto-implemented properties. In Visual Basic, such a property gets an implicit backing field named with a leading underscore, for example _Enabled for Enabled, and code inside the class can use it. So the loader and the writer should point at _Enabled, _SeparateSession and the rest instead of the old m_ names. I'm keeping direct field access rather than switching to the property setters. That matches how the rest of this loader assigns members, such as m_View and m_JobName, which stay as they are. It also means that if a setter ever gains logic, loading won't start running it. The implicit conversion from values(2) is unchanged, because the target type of each member stays the same.

Every remaining reference to these m_ names across the partial class files needs a look, including property bodies, defaults and any other readers. If one is missed, the build fails rather than behaving wrongly. I also have to check that nothing already declares a member called _Enabled or similar, since that would clash with the implicit field. The key strings in both loader and writer must not change. The write order must also stay the same, including the AnalysisBridgitSettings call sitting between the Insights lines and DataStorage.

A test should save a schedule with distinctive values in each of these fields, reload it, and compare the results field by field. It should also compare the saved text against a file produced before the change. It's worth pinning that "True"/"False" round-trip for Boolean members, that an enum-typed member still stores and reloads its number, and that a non-convertible value for a Boolean still throws.